The login screen's keyboard shortcut starts a login whenever no alert dialog is open. It does this even while a login or password-reset request is still running, while the new-version notice is up, when the login panel is hidden, or during a download. The result is duplicate requests and stray actions. The shortcut should only log in when the login panel is actually idle and in front.

The shortcut handler near the top of the class dismisses `dialog` if one is open. Otherwise it calls `OnClickLoginButton` unconditionally. The progress dialogs in `OnClickLoginButton` and `OnClickForgotPasswordButton` are locals, so the handler cannot tell that a request is in flight. Pressing the key again fires a second `mainController.Login`. The new-version `AlertDialog` built in the login callback is also never assigned to `dialog`. So the handler neither dismisses it nor treats it as open, and a keypress there starts another login too.

My fix is to promote `pd` to a field and assign it in both places. I will also store the new-version alert in `dialog`, and narrow the else branch so it runs only when `pd` is null, `loginPanel` is active and `downloadProgressBarPanel` is not. I prefer checking that state directly over adding a separate "busy" flag, because those objects already describe whether the screen is idle.

The catch is that `pd` must go back to null once the progress dialog is dismissed. Otherwise the shortcut stays blocked forever after the first attempt. I still need to check the success and failure callbacks for that. A test should pin down the expected behaviour. A keypress during a pending login must not issue a second request. A keypress must dismiss the new-version alert. After the request completes, a keypress must log in again.